The source summary grid shows the results columns OutletPressure and BackPressureMargin with whatever default precision they happen to get. They should display with two decimals, like pressures and other results such as PresCalc and PresAllow, so the summary reads consistently and margins don't show long unrounded fractions.

The formats table m_Formats is built by BuildFormats from lines of the form of a format code such as "f2=" or "e3=" followed by comma-separated patterns. A pattern like "*.Pressure" matches that property name on any object, and "Phase.MolWt" matches only that prefix. The f2 line already covers PresCalc, PresAllow, CurrentPressure and similar values. It has no entry for OutletPressure or BackPressureMargin, so those columns probably fall through to a default format. These columns now appear in the source summary, where a test builds a table, checks BackPressureMargin, and expects every column to be read-only. The simplest fix is to append "*.OutletPressure,*.BackPressureMargin" to the existing f2 list rather than start a new group, because these are pressure-like values shown with the same precision.

The wildcard form makes the format apply wherever a property has one of these names, not only in the summary. I should check that no other property with the same name needs a different precision. I should also check that neither name already appears in another format group, since a duplicate key might make BuildFormats throw or overwrite the earlier entry. A test could assert the format string resolved for the BackPressureMargin column.